The private reflection helper used throughout this file to look up fields on the game's types is named as if it only checks the type itself. Its own comment says it walks up the base types so that private fields declared on a base class are found. That mismatch invites someone to "fix" call sites or add a second lookup that isn't needed. A few nearby locals are also named inconsistently, including one oddly named pattern variable. I'd like the names to say what the code really does, with no change in behaviour.

The helper is used to pull private or internal fields off game objects: the `description` field on `CardDataNew`, several `_CardList...` dictionaries and `_CardEnergyCost` on `Globals`, `_AurasCurses`, `upgrade`/`upgradesToRare`, `cardManagement`/`addCardList`, and the three description argument arrays. Its comment explains that it walks up the base types, because `GetField` with `NonPublic` does not return private fields declared on a base class. So its current name, `FindFieldShallow`, says the opposite of what it does. That matters most at call sites like `description` or `cardManagement` on `CardDataNew`, where the field may sit on a base class. A reader who trusts the name could conclude the lookup misses inherited fields and add a redundant deeper search.

I'm renaming it to `FindField`. It's short and matches how callers use it: "give me this field on this type, wherever it's declared." I considered `FindFieldDeep` or `FindFieldInHierarchy`. But nothing in the file needs to tell a shallow lookup from a deep one, so a plain name reads better, and the comment already explains the walking. I'm leaving the body and comment alone. This is a naming change only.

Every call site has to follow the rename. I've counted them across the file: the description-sprite pass, the curse-name table build, `RegisterCardCategories`, both branches of `ResolveCardReferences`, and the card normalization block that fills null sub-objects and arrays. The method is private static, so no other file can reference it. I'll still search the project for the old name to be sure nothing else, such as a string used in logging, relies on it.

While I'm in `ResolveCardReferences`, the locals holding `FieldInfo` values use an `e` prefix (`eUp`, `eRare`, `eM`, `eL`). Everywhere else in the file these are `f`-prefixed (`fClass`, `fM`, `fA`, `fD`). I'll rename them to `fUp`, `fRare`, `fM`, `fL` for consistency. `fM` is also used later in the normalization method, but that's a different method scope, so there's no clash. The rename doesn't touch the checks: each `SetValue` still runs only when `IsInstanceOfType` accepts the value, and the unresolved-id handling and the `listLinked`/`rare` counters stay as they are.

Separately, the member loop that skips anything that isn't a field or a writable property uses a pattern variable called `confirm`. The name means nothing there. `p` says "property" and is scoped to the enclosing loop body. I've checked that no other `p` is in scope in that loop: the body uses `m`, `provided`, and `Normalize`, so the short name won't shadow anything.

Nothing here should change runtime behaviour, so the main check is that the project still compiles and the same fields resolve as before. A useful test would build a `CardDataNew` and confirm that the lookup finds `description` and `cardManagement`, including where they're declared on a base type. It should also check that `ResolveCardReferences` still sets `upgradesToRare` and `addCardList` and reports the same linked counts in its debug output. A small reflection test on a two-level class hierarchy with a private base field would pin down the base-walking the new name now implies.